In the weighbridge page's fixed-tare check, the local variable named `age` actually holds the timestamp string of when the vehicle's fixed tare was recorded, not an age. The misleading name makes the staleness check harder to read. Rename it for clarity without changing behaviour.

The handler takes the selected vehicle's `VehicleFixedTareAtUtc` into a local called `age`. It parses that local as an invariant-culture round-trip date and asks for confirmation when it is more than 7 days before `DateTime.UtcNow`. The value is a timestamp string, not a duration. Calling it `age` suggests it already holds elapsed time, and the real age is only computed later as `DateTime.UtcNow - at`. This is part of a wider readability pass; other files also get clearer local names and simpler expressions.

I'll name the local after the property it copies, `fixedTareAtUtc`, which is unambiguous. I could drop the local and read `v.VehicleFixedTareAtUtc` directly, but keeping a local keeps the null test and the parse on the same captured value. The null check, the parse settings, the 7-day threshold and the confirm prompt all stay as they are. Nothing outside this method refers to the local, so nothing else needs updating, and behaviour is unchanged apart from the name.